Clicking a column header in the sortable grids reorders the underlying list, but the grids often do not repaint until something else forces a refresh, so the sort looks like it did nothing. The null handling in the sort comparison is also wrong: two null values compare as less-than instead of equal. I want sorting to show up right away in bound controls, with nulls ordered consistently.

Each sortable binding list implements ApplySortCore by casting Items to a List and calling Sort with a delegate that compares m_osortProperty, or sortProperty in the second class in this file. The delegate returns -1 whenever the left value is null, even when the right one is null too. That makes the comparison asymmetric: compare(a,b) and compare(b,a) are both -1 for a pair of nulls. List.Sort may then order items unpredictably, or throw because the comparer is inconsistent. The fix is to return 0 when both are null and keep -1 for a lone null on the left. That keeps nulls first in ascending order and, after negation, last in descending. The sort also mutates Items directly, which raises no ListChanged event, so bound controls are not told that the order changed. I will raise OnListChanged with a Reset right after the Sort call instead of doing per-item notifications.

The same pattern appears in both classes here and in the sibling lists in other files, so all of them get both fixes, along with the comments that describe the old behaviour. A test should sort a list with several null values in both directions and check that no exception is thrown and nulls stay grouped. It should also check that exactly one Reset ListChanged event fires per ApplySort.